The schema tree shows collections and their fields with one shared entry template, but a field entry cannot answer the template's bindings for child items and for the sum shown beside each item. Field entries should show a sum and no children, without broken bindings.

Today SchemaCollectionEntry has a name, options, selection and expansion state, each raising NotifyPropertyChanged, and it can write itself out as JSON. The tree's entry template probably binds Children and TotalSum on every item it shows. A field has neither property, so those bindings fail for every field and the sum beside it stays empty. I could give the template a separate case for fields, but the simpler fix is to have the entry offer both properties.

Children becomes a read-only List<SchemaCollectionEntry> that is always empty, since a field never has children. A plain list is enough because nothing is ever added to it. TotalSum is a double backed by fTotalSum, and its setter raises NotifyPropertyChanged("TotalSum") so the view updates when code fills it in. The JSON output stays as it is. A test should check that Children is empty, that setting TotalSum raises exactly one "TotalSum" notification, and that the value reads back unchanged.